When a DSN bank-identity setting is given another bank, the bank form still shows its "other bank" option unchecked. The flag is stored on its own and never follows IdAutreBanque. The option should read as checked whenever another bank is set, so the form matches the data.

Today UI_PrendreAutreBanque is a stored boolean read and written through UI_PrendreAutreBanqueProperty, separate from IdAutreBanque. Setting IdAutreBanque therefore leaves the flag at whatever it was, probably false. The form then shows the bank as not taken even though one is assigned. The doc comment points to UI_PrendreEtablissementFixe, a flag worked out from the data rather than stored. I want the same pattern here instead of syncing two stored values. The getter becomes AutreBanqueDSN != null. Unchecking in the setter clears IdAutreBanque, and checking does nothing because the choice has to come from picking a bank. One edge case: if AutreBanqueDSN resolves the id lazily, an id that points to a missing bank would read as false. That seems acceptable.

The stored UI_PrendreAutreBanqueProperty probably goes unused after this. Whether it should stay in the model still needs a look. A test should create an AutreBanqueDSN, set a parametrage's IdAutreBanque to its InstanceId inside a transaction scope, commit, and assert that UI_PrendreAutreBanque is true.